Resizing a photo file that is already exactly the requested size fails on Android, even though images of other sizes resize fine. A same-size request should just return the image at that size. Pictures that happen to match the target dimensions are common, so this case must work and be covered by a test.

In the Android helper, ResizeImage decodes the source into a bitmap, scales it with Bitmap.CreateScaledBitmap, and then always calls Recycle on the source before writing the scaled image to a memory stream. Android returns the source bitmap itself when the scaled size equals the original. In that case the bitmap we go on to compress is the one we have just recycled, so a same-size resize breaks. The fix is to recycle the source only when newImage is a different object from bitmap. I prefer that to copying the bitmap or to skipping the scale call for equal sizes: it keeps one code path and matches how the platform behaves.

The existing test covers shrinking byte arrays of different aspect ratios and passing through bytes that are not an image. I will add a case that writes a 50×50 PNG into app.DataDir, creating the directory first, and resizes it by path to 50×50. The test should check that the result decodes to 50×50. This also exercises the file-path overload.